The singleton belvaFenPriority exposes the shared IFC database under several different member names. This file uses Setting, other components use blw, assemblyPriority or DB. That makes it hard to tell they are all the same database and invites mistakes when components are added. Every column, beam, footing-type, property-set and profile component should reach the database through one consistent, clearly named accessor.

Right now the two column components in this file read the database as belvaFenPriority.Instance.Setting. They use it twice each. The first use is the SI-scaled zero-length guard: r.Length times ScaleSI is compared against 0.001, and if it is below, the component emits the "Zero length line. Column not created" remark. The second use is handing the database and indexList to setData after the column is constructed. Sibling components reach what is probably the same object as blw, assemblyPriority or DB. Those names say nothing about what the object is. I am settling on Database, because it matches the DatabaseIfc type the profile component already assigns it to. I am not adding another alias on top, because keeping the old names would just keep the confusion alive.

This is a rename across every consumer, so the other components have to move too. The beam setData calls, the Revit footing-type profile scaling and AddDeclared, the pipe-segment IfcPropertySingleValue constructors, and the profile definition calls all change. The singleton itself needs a look, so that the old member names go away and nothing else in the project still refers to them. Behaviour should be unchanged. That means the same ScaleSI threshold, the same setData ordering after construction, and the same output. A test should pin down that a line whose SI-scaled length is below 0.001 still produces the remark and no column, and that a longer line still yields a GH_IFCColumn.